On the booster tutorial level, the player is credited the booster price in coins every time the booster popup opens. A restart therefore pays out again, and free coins can be farmed. The tutorial should only cover a player who cannot otherwise afford the booster. Separately, the pause button or Escape currently opens a pause popup over a failed level's game-over popup, and it should not.

In ShowBoosterPopup, when levelNo equals BoosterTutorialLevel, the code shows the tutorial and adds BoosterPrice to CurrencyManager.CoinNumber with no condition. Restarting from the pause popup shows the booster offer again, so each restart is another grant. The aim is that the tutorial purchase is always affordable, so I'll only top up when CoinNumber is below BoosterPrice. A player who already has enough keeps what they have. One who doesn't is lifted to at least the price. Tracking a "granted once" flag would need persistence. The affordability check needs no state and also covers a player who spent the coins elsewhere. I'll update the doc comment to match.

OnPauseButtonClicked only bails out when runSimulation is false. A failed level keeps simulating behind its game-over popup, so pausing was still possible there. I'll also return when levelState.missionFailed is set. The test should cover the level-5 tutorial: close the popup, pause, restart, and check the coin total stays at 5 rather than rising.